The fingerprint reader polling thread dies silently the first time a capture throws, for example when finger.bmp in the startup folder is missing or short. After that no further fingerprints are picked up until the reader is restarted, and nothing reports the failure. A single bad capture should be dropped and polling should keep going. Stopping the reader should also release the device handle instead of leaving the device open.

Today GetFinger wraps its whole `while (true)` loop in one try with an empty catch. Any exception inside a capture therefore unwinds out of the loop and ends the thread quietly. That covers a ReadAllBytes failure on finger.bmp, which is read on every capture, and anything thrown while building the image. The loop has no other exit; the stop path calls `thrrunnewzw.Abort()` inside its own empty catch. I'll turn this inside out: the `while (true)` goes outside and each iteration gets its own try/catch. A failing capture is then discarded, the 100 ms sleep runs again, and the loop ends only through Abort. The `qt` IntPtr can be declared once before the loop, since its value is never read. A ThreadAbortException is still re-raised at the end of the catch, so Abort keeps stopping the thread even though the catch now sits inside the loop. The sibling reader class with the 500 ms loop has the same shape, and I'll restructure it the same way.

The stop path never closes the device, so I'll call `Com.DC500UAZWY.PSCloseDeviceEx(this.newzwHandle)` after the Abort block, outside the try. That method's behaviour on a handle that was never opened still needs a look. Its call now sits outside the empty catch, so if it throws there, stop will now surface that exception. A test should hold three things: a missing finger.bmp no longer stops later captures, Abort still ends the thread, and stop closes the handle.